Friendly units never switch to the next-nearest target once their current target is destroyed. Later searches only accept something closer than any target found before. Each search should pick whatever is nearest right now, so allies keep moving after a target disappears.

In FriendController1, SearchEnemy and SearchEnemy2 pick the nearest Dummy- or Player-tagged object. They compare each distance against the field nearDis, and a value of 0 means "nothing found yet". Nothing ever sets nearDis back to 0, so it keeps the smallest distance from earlier searches. When the nearest dummy is destroyed, a farther one can never beat that old distance, and the target is not updated. The existing comment says this outright.

The fix is to set nearDis to 0 at the start of each search, so every search stands alone. I could make it a local, but other code may read the field, so resetting it is the smaller change. FriendController and FriendController2 have the same pattern and need the same reset. The stale comments that describe the carry-over should go. A test should place two dummies, check that the agent heads for the nearer one, destroy it, and check that the destination moves to the remaining one.